Device parameter code cannot refer to a "measuring unit operation" parameter group. It also cannot use the `...Parameters` group names that other code expects for communication, manager and sensor parameters. Add these groups and give the new one its Hungarian display name, "Mérőegység működés", so that group lookups for it work.

The class holds integer constants for parameter groups that run up to Base = 19. Each group has a display name registered in DictParameterGroup. The doc comment warns that every group constant needs an entry there, or a lookup by group fails. Some code wants a measuring-unit-operation group, and it also wants the names KommunikacioParameters, MenedzserParameters, SzenzorokParameters and MeroEgysegMukodesParameters. So I add MeroEgysegMukodes as 20, the next free value after Base.

I make the `...Parameters` names aliases that point at the existing Kommunikacio, Menedzsment and Meroszenzorok constants. Giving them new numbers would split one group into two ids. Because they are aliases, they need no dictionary entries of their own, and registering them would add the same key twice. Only the new group value gets an entry. A test should check that every distinct constant resolves to a name, that 20 maps to "Mérőegység működés", and that each alias equals its base group. Callers that use these names probably still need a look.